Buying a stackable item at a stall network when the bag is nearly full is accepted as long as any same-item stack is under 99. The whole price is then charged, and whatever count doesn't fit is silently lost. The buy should be refused up front with "Your inventory is full!" unless the entire count fits, so players never pay for items they don't receive.

Today the stackable branch of the fit check walks slots 13 through 44. It sets hasSlot as soon as it finds an empty slot or a same-item stack with count below 99, and it never compares against selectedOffer.count. The insert later fills stacks, then empties, and leaves `remaining`. It then reports success when anything at all went in, so the full gold is kept and the leftover is lost, which the existing comment admits. I'll replace the early break with a tally of room: 99 for each empty slot, plus 99 minus count for each matching stack under 99. The buy passes only when that room covers the whole count. That matches how the insert fills, so after this check nothing can be left over. It is better than refunding a partial buy, because no gold moves when the check fails. The comment near `added` needs to be updated to match.

The test fills the bag with scrolls x95, potions x10 and 30 swords, then buys 10 scrolls. Only 4 fit, so the buy must say "Your inventory is full!", must not say "Successfully purchased", and gold must stay at 400,000.